The test files carry planning labels in their comments and names, such as "Jobs 11, 12 and 13" and "Issue 18". These mean nothing to someone who reads the tests later and go stale as plans change. Each test and summary should say only what behaviour it covers.

The summary of cam_testleri opens with "Jobs 11, 12 and 13:" before it describes window repair, the repair crate and the ammo crate. A comment further down starts with "Issue 18:" before it explains that panes left down in another order are put back and that a zombie walking out of the repair zone no longer blocks repair. Those numbers point to a work plan the code does not carry, so a reader cannot follow them. The text after each label already says what is tested, so I drop the label and keep the description. I rewrite the sentence only where it has to start differently.

This is not a file-by-file fix. The other test classes carry the same labels: the Jobs summaries, the Issue 19 and 20 comments, and the is8/is9/is10 and kural_ prefixes on the zombie test names. They should be cleaned the same way so that none are left. Renaming test methods changes their identifiers, so anything that refers to them by name probably needs a look. Behaviour does not change, so the existing tests should still pass and no new test is needed.